Support-fire entries are supposed to stay in chronological order by LastSupportTime, but adding an entry that is earlier than several existing ones puts it in the middle of the list, out of order. New entries should always end up in their correct time position.

The insert routine parses the candidate's LastSupportTime and walks m_SupportFireList from the end. It stops at the first entry later than the candidate and inserts at that index, so the new entry lands just before the last element. That is only correct when exactly one stored entry is later. With times 1, 2, 3, inserting 0 gives 1, 2, 0, 3. When no entry is later, the loop runs to -1 and the entry is appended, which is correct.

I'll flip the test: scan from the end for the last entry whose time is not later than the candidate (CandiDate >= TagetDate) and insert at i + 1. If every entry is later, i ends at -1 and the entry belongs at index 0, not at the end. Equal timestamps then go after the existing ones, which keeps insertion order stable. The DateTime.Parse exceptions stay as they are. Tests should cover inserting into an empty list, before all entries, between entries, after all entries, and on an equal time.